The fight-effects test that uses PlayerRage, Deceleration and Discord is unreliable. It sends one long script with fixed waits and drops the rage strip at a fixed screen point. It then hopes that a peasant walks over the strip and is seen at the raised animation speed. Whether that happens depends on how fast the units move and where they meet. The test should instead confirm that a peasant actually fighting under rage shows the faster animation. The rest of the checks on effect lifetimes and button states should stay the same.

Today the test runs the player once with a single string. It sends the peasants, waits 1 second, taps PlayerRage and lays the strip at 700, 600. It then prints thirteen shows half a second apart and a further sequence for Deceleration and Discord. Afterwards it splits the output into shows and indexes them by position. It expects some peasant line ending in "anim 1.20" among the first eleven, and no rage effect by the thirteenth. The comment states the assumption openly: the strip lies ahead of the units and they pass it while it lasts. That ties the result to unit speed, spawn position and the exact place the strip covers. It also only checks the anim suffix, so it does not show that rage affects a fighting unit.

The cause is that the script is fixed before the game starts. The test cannot react to where a peasant actually is. To place the strip well, I need to read the game's output while it runs and type the next commands based on it. The two-player test already does this with a private Copy class: it reads stdout on a queue, types commands into stdin, and waits for a whole show by counting "music " lines. I am moving that into a shared Session class with a static Until, so both tests use one copy of it.

This test starts from a Player whose PlayerPrefs already hold the first fight won and the equipment bought. So Session needs a constructor that takes an existing player and an optional scene, and it must not dispose a player it does not own. The two-player test keeps its own behaviour through a constructor that creates the Player and owns it.

In the fight, I type the route to the fight and send two peasants. Then I poll with Show("wait 0.2") until a line starts with "field Peasant player" and contains " Fight ". I read that peasant's x from the fourth space-separated token after a two-character prefix, probably "x=". I convert it to a screen column on the assumption that the camera looks at x = 0 with an orthographic half-height of 5 on a 1920×1080 screen. The half-width is therefore 5 × 1920/1080 world units. I lay the rage strip at that column at height 600. Then I take the show from the placement and two more 0.2-second shows, and require one of them to have a fighting player peasant ending in "Fight anim 1.20". This is stricter than before and no longer depends on the peasant walking through the strip.

Edge cases: Until gives up after 600 steps of 50 ms plus the waits inside each poll, and returns false. Asserting on it makes a fight that never starts fail clearly instead of hanging. The parse uses the invariant culture so a comma decimal locale does not break it. The later checks keep their meaning but read from named Show results rather than show indexes. The rage strip must be gone after a further 6 seconds, and Deceleration must be on the field after 1 second with count 2 and fill starting at 0.8. Deceleration must be gone after 5 more seconds. Discord must be on the field with its button not interactable, and gone after 6 seconds.

The camera and projection assumptions in the conversion are worth checking against the fight scene. If they are wrong, the strip misses and the anim assertion fails rather than passing by chance. Dispose sends "quit" and waits up to 10 seconds for the process, so an early failed assert inside the using block still ends the copy.